Browsing packages in the standard canonical feeds can give a package a name that does not match the name used everywhere else for that same package. The name shown in browse and search results should be the same one used to install, look up, promote or delete it. Otherwise, taking a name from a browse result and using it to promote or fetch the package can fail or hit a different package. This matters most for feed types whose display name differs from their package-URL name. Single-file and multi-file packages should behave the same way.

Both StandardBrowsablePackageInfo and StandardMultifileBrowsablePackageInfo build their BrowsablePackageId from two different sources. The group comes from package.PUrl.Name.Group, but the name comes from package.Name. The multifile variant does the same with packages[0]. Callers elsewhere build a BrowsablePackageId from a PackageVersionId's Name.Group and Name.Name and expect it to identify the same package. The example promotes this way, and the new tests search by id.Name.Name. So any feed type where TPackage.Name is not exactly the purl's name component gives browse results an identity that does not round-trip. My guess is that Name is a display form, or that it folds in the group for some types. I still need to check which of the Docker, Helm, Debian2, RPM, APK, Conda and CRAN packages this affects.

The narrow fix is to take the name from the same place as the group, package.PUrl.Name.Name, so both parts of the id come from one identity. I could override the name per feed type or change what TPackage.Name returns. But Name is probably used for display and other purposes, and one consistent source in the shared base class is simpler and covers every type at once. For the multifile class, packages[0] stays the source. All entries in that list should share one purl name, so using the first one is fine, though it assumes the list is never empty, the same as it does now.

Tests should add a package to each feed type, then browse or search it. They should assert that the browsable id's group and name equal the installed PackageVersionId's Name.Group and Name.Name. Promoting with an id built from those values should then succeed. At least one test should use a type where the display name differs from the purl name, and one should use a multifile package.